The local variable names in the MyriadAutoPlayer schedule view are placeholders, and they make the code hard to follow. The loops over the item controls in pnlView all call their variable ctl1. The per-day item lists are held in tempVar. Neither name says what the value is, so anyone working on selection, removal, layout or start-time code has to work out each time what is being looped over. Related files in the project have the same problem with names like x, _item and temp_audioItem. The wanted outcome is descriptive local names throughout, with no change to behaviour.

The code in this file works; only the naming is the problem. Several methods loop over pnlView.Controls.OfType<UItem>() and call the loop variable ctl1. That happens when clearing the selection on every tile except the passed one, when taking the last selected item, when deselecting before a drag drop, when collecting tiles to remove after a collection change, and in the left-click handler on the empty panel. Elsewhere a List<CAutoPlayerItem> fetched from mItems by day index is called tempVar. That happens in the layout loop, in the code that places the insertion holder, and in GetNextStartTimeForDay. Readers keep having to work out from context that ctl1 is an item tile and tempVar is one day's items.

The names I settle on are tile for the UItem loop variable and dayItems for the per-day list. Tile matches how UItem is already described in the comments of the related control code. dayItems says exactly what mItems[idx] holds. I considered reusing the name item for the UItem loop variable, but several of these methods already use item for a CAutoPlayerItem, either as a parameter or a local. In the removal handler the inner foreach declares CAutoPlayerItem item, and the clear-selection method compares against a passed item. Reusing that name would collide or confuse, so tile is the safer choice.

The edge cases are all about scoping and not shadowing anything. Each rename stays within its own loop or method. I have to check that no method in this file already declares a local or field called tile or dayItems. If one did, C# would reject the shadowing in the nested loops or change which symbol is meant. The lambda parameter u in the Where clauses stays as it is. Nothing in the logic changes: the reference-equality check, the mGUID comparison, the Top calculation of 2 plus Count times (C_ITEMHEIGHT + 2), and the orderby on HourInWeek all keep their exact form.

The same clean-up goes on in the other files so the project reads consistently. The repeated error string x becomes errorInfo. The cart loop variable i becomes cart, and _item becomes hdItem. In MoveItem, iOldHour becomes iDestinationHour. That rename is particularly worth doing, because the existing comment has to explain that the "old" hour actually holds the destination hour. temp_audioItem becomes movedItem, the local that shares the method name in GetStartSecondForMoveOrInsert becomes closest, and properties2 becomes properties. Each of those has to be renamed at every use inside its method, including the ref arguments.

Comments that mention the old names need updating too. The MoveItem comment is the one I know names iOldHour. For this file I should grep for ctl1 and tempVar to make sure no reference is left behind.

There is no behaviour to test beyond confirming the project still compiles and the existing behaviour is unchanged. The checks worth running are these. Left-clicking the empty panel clears every selection. Selecting one tile deselects the others. Removing items drops their tiles. Dropping a dragged item leaves only that item selected. The insertion holder lands directly below a day's existing items, at Top 2 for an empty day.